Once two sheep have been fed wheat and bred, feeding either parent again does nothing. The wheat stays in the player's hand and the sheep never goes back into love mode, so players cannot keep breeding a pair they already own. A bred adult should accept its food again right away, take the item and go back into love mode.

When a pair meets, the breeding step clears Love on both mates and also sets a Rest timer of 300 on each. Live counts Rest down every tick. The feeding path only takes food for an adult when both Love and Rest are at or below zero, and otherwise returns null. So for a long while after breeding, a parent turns the wheat away and the player keeps it. The simplest fix is to drop the cooldown completely: remove the Rest field, its decrement in Live, its assignment when a baby is born, and its part in the feeding check. Love stays as the only gate. Shortening the timer or only skipping it for players would keep a rule that nobody asked for, and it would leave a field whose only job is to block this. Other uses of Rest probably exist somewhere and need a look before the field goes.

The test parks two sheep, feeds both, and checks that two wheat are used. It runs until a baby appears, for at most 100 steps, and checks that exactly one baby sheep is there. Then it feeds the first parent again and checks that a third wheat is used and that the InLove bit is set on that parent as seen through the link.